Players on China Mobile's pay route (route 14) cannot really buy anything: the game sends every non-iOS purchase to the free plugin, and nothing carries the operator SDK's answer back into the game. A diamond pack bought on that route should go through China Mobile billing. When billing reports it paid, the diamonds are granted, the player is marked as a paying customer, and both survive a restart. When it does not, nothing is granted and the caller's failure path runs. Start, success and failure should all be reported to analytics under the goods' pay point.

Today `Payment.PayPlugin` builds its plugin once and caches it in `m_payPlugin`: `PayIOS_KY` on iPhone and `PayAnd_FREE` everywhere else. `Pay` stores the result delegate and hands the pay point from `PaymentSettings.GetPayPointFromBuyID` to that plugin. Nothing else happens. There is no route for an SDK answer to come back, so `m_payResultDelegate` is never fired from a real result, `GameSettings.Charged` is never called, and the OK and Failed analytics events are never sent. Route 14 is not considered at all.

I'm dropping the cache and choosing the plugin each time it's asked for. The editor gets `Pay_Editor`, iPhone keeps `PayIOS_KY`, route 14 gets a new China Mobile plugin, and everything else stays on `PayAnd_FREE`. The cache is a problem because `m_curPayRouteID` can be set after the first purchase, and a cached plugin would keep the old route. The plugins appear to hold no state, so building one per call costs little. `Pay` also has to remember the pay point, because the result arrives later and the analytics event needs it.

For the result, the SDK calls `onPayResult` on the object tagged ObjPay. I'll add a small `PayListener` behaviour on that object that forwards the call to a new `Payment.OnPayResult`. That method asks the current plugin whether the code means success. On success it calls `GameSettings.Charged` and logs `GOODS_X_OK_Y`. Otherwise it asks the plugin for the failure code and logs `GOODS_X_FAILED_Y`. It then clears the stored delegate before invoking it, so a repeated callback cannot grant the goods twice. For China Mobile, only "success" counts as paid, and any other answer maps to code 10. The SDK has already shown its own failure screen, so the game treats the outcome as a cancel and opens no second dialog.

The tests should buy `ITEM_DIAMONDPACK_2` on route 14 in a scene that has a `PayListener` on the ObjPay object. The unpaid case should assert that nothing is granted, the failure callback runs, diamonds stay at 5, `IsCharged` stays -1, and the events are the Start event followed by `Failed10` for pay point 02. The paid case, with the billing test double set to answer paid, should assert 80 diamonds, `IsCharged` equal to 1, the Start and OK events, and then, in a fresh run, that the diamonds and the charged flag were saved.